CommonModule is being moved onto the Pridenia.PBS namespaces, but its views and work items still expect some shared constants that the Constants namespace does not offer: a workspace name for the detail flow layout, a shared component-tree state key, and a service-names holder. Without them the module does not build.

The constants file already holds the name classes that UI composition relies on. StateNames carries ComponentTree and ObjectKey, and the workspace-name class ends with TabFunctionSW = "Workspace://TabFunctionSW". With the namespaces now changing to Pridenia.PBS.CommonModule, the detail views and work items compile against this Constants namespace, so every name they use has to live here. I am adding a SmartPartWorkspaceNames class with DetailFlowLayoutWS. It follows the existing "Workspace://" naming. I am also adding an empty ServiceNames class so that references to the type resolve. Which service names actually belong in it still needs a look.

For UIExtensionSiteSharedStateKeys.ComponentTree I could write a new string literal. I prefer to alias StateNames.ComponentTree instead. The work items that fill an extension site and the views inside it must read and write the same key, and an alias keeps one source of truth. DetailBaseFlowWorkItemStates.ObjectKey aliases StateNames in the same way. A test should check that these aliases equal their StateNames values. It should also check that DetailFlowLayoutWS matches the name the layout view actually registers its workspace under.